This battle-world code reads the game object, an item's position and "at most" comparisons through opaque calls such as set_K/get_K, get_L on the L interface and XP.E. That makes range and boundary checks hard to review. I want the same logic expressed through readable property access and clearly named comparisons, with gameplay behaviour exactly unchanged.

Right now the code that spawns an item sets its instantiated GameObject through `bC.set_K(...)`, and the release path clears it with `item.set_K(null)`. The targeting loop reads each item's location with `((L)item).get_L()`. It then uses `!XP.E(distanceSquared, rangeSquared)` to skip items, and that line only makes sense once you know E means "less or equal". The crossing check also reads `get_L().cmu`. The name L is overloaded: the same class also has `set_L` calls for world, warrior and GL, so `get_L` on the L cast tells a reader nothing.

I'll switch to the `K` property, a `Position` property on L, and `XP.IsLessOrEqual`. A wider rename of every single-letter XP or setter method is tempting, but I'll hold off. XP.H and XP.G stay as they are here. The XP-returning overload of E used for accumulation elsewhere also stays as it is. Semantics must not shift. An item whose squared distance equals the squared range must still be kept, and only strictly farther ones skipped. The Down/Up crossing thresholds are untouched. Every other caller of these accessors has to move at the same time: the V factory, the building damage and flying-text code, and the AI improver. The L interface and XP probably need the new members defined. A test should pin the inclusive boundary at exactly the range and the crossing result for both sides.